Turning the temperature sensors off and on again fails: after a disconnect, the sensor table stays registered in the record data set, so the next connect cannot register its table. Reconnecting should work cleanly. Switching off should still announce the off state, even when no adapter was ever found.

Right now Connect adds DtTemperatureSensors to GlobalVars.DsDataForRecord.Tables, and Disconnect leaves it there. Tables.Add throws if the table name is already taken in the data set, so a second Connect after a Disconnect breaks. I could make Connect check for an existing table and skip or replace it. I would rather have Disconnect remove the table by GlobalVars.TABLE_NAME.TemperatureSensors. That way the data set only holds a table while a device is connected, and a stale table from an earlier session is not left behind for the CSV export. Disconnect may run when nothing was ever connected, for example with no adapter, so the remove has to be guarded by Contains.

The test has to cover the no-adapter path on both sides. Switching on must leave IsSliderChecked false and publish nothing. Switching off probably goes through Disconnect, so it must not throw. It should publish exactly one TemperatureSensorsMonitoringOnOff message, and its Msg1 should be false. I will still check how the view model handles the off command. To assert on the payload, the test should record each Msg1 value in a list instead of only counting the messages.